The commercial-balance and tax-balance choices are named inconsistently across the account-value code. The dialog, the labels, the outline lookup and the report builders check different names for what should be the same choice, so a tax-balance selection can be missed. One consistent pair is wanted everywhere.

Here, `CheckKontenwertAuswahl` turns the user's choice into `kontenwertArt`, using `KontenwertArt.Handelsbilanz` or `KontenwertArt.Steuerbilanz`, and sets `sbOrHb`. Other code uses different names for the same idea. The selection dialog offers `Bilanz` and `Steuerrecht`, and the label code tests for those. `GetStdBilanzGliederung` tests `Kontenwert == KontenwertArt.Steuer`, and the column builder switches on `Steuerbilanz`. When producer and consumer use different members, a tax-balance choice probably falls into the default branch instead. In the AfA tables, for example, a value the consumers do not recognise leaves the method-code cell empty.

I am settling on `Bilanz` for the commercial balance and `BilanzST` for the tax balance. `Bilanz` is already what the dialog and the labels use. I am not adding mapping shims between the names, because keeping several members for one meaning is what caused the mismatch. `sbOrHb` keeps its current values. Every switch and comparison on the old names has to move too, including the `kwArt == ...` flag passed to `GetWgKonten`, the field default, and the column builder. After that, I still need to check whether the old members are used anywhere else. A test should check that choosing the tax balance gives the "Steuerrecht" label, the tax outline, the tax column and the `Sb` method codes, and that choosing the commercial balance gives the `Hb` codes.